When the maze fills open exits to reach the target tree depth, visibility is refreshed from whichever segment is currently being recursed into, not from the segment the caller asked to cull from. Segments outside that subtree end up with stale visibility. Visibility should be recomputed from the intended culling root every time.

EnforceTreeDepth walks the tree, carrying a segment (the current node) and a separate cullFrom (the root that visibility should be refreshed from). Whenever an open exit is filled via BuildMaze, the code calls CalculateVisibility(segment, cullFrom, 0f). So the first argument is the node the recursion happens to be at, not the culling root. Deep in the tree that means visibility is recalculated only from a local node, and the rest of the region under cullFrom probably keeps old culling state. The method's doc comment matches this wrong behaviour by saying visibility refreshes "from the segment just filled".

The fix is to pass cullFrom as the starting point: CalculateVisibility(cullFrom, cullFrom, 0f). I'm not moving the call out of the loop to run once at the end, because that would change when visibility updates relative to each BuildMaze. I'll update the summary to say visibility refreshes from cullFrom down. A test should fill exits several levels below cullFrom and check that segments near cullFrom, not just the filled branch, get correct visibility.